The export command's main routine has collected clutter that makes it harder to read and review. It fetches elements it already holds, casts values that are already the right type, keeps locals that are assigned and never read (one of them with an unclear name), copies a string into a temporary for no reason, and names two unrelated dialog instances identically. I want this tidied so each line does real work and names say what they hold. The command's behaviour must stay exactly as it is. This is cleanup only, with no change to output, prompts or control flow.

The routine walks a collector of views and, for each one, calls doc.GetElement(view.Id) just to test whether the result is a ViewSheet. The loop variable is already a View, and ViewSheet derives from View, so testing the loop variable directly gives the same answer without a lookup. Further down, the loop over the ScheduleSheetInstance collector adds "item as ScheduleSheetInstance" even though the foreach already types item as ScheduleSheetInstance. The cast does nothing, and I drop it.

Several locals serve no purpose. tempModelPathhelloworld holds the result of GetWorksharingCentralModelPath, but only the fact that the call does not throw matters there. I keep the call bare inside the try so the workshared test behaves as before, and drop the oddly named variable. detachedTempRvtPath is set to "unassigned" and never used in the part of the method I'm editing. I still need to search the rest of the method to confirm nothing reads it before I remove it. The same goes for "version", which takes uiApp.Application.VersionName right after the synchronise. The journal directory path reads VersionName again directly, so the local is dead. In the file-name step, tempString only copies Globals.modelFileName before a regex replace. Passing the global straight to regx.Replace is equivalent, because the argument is read before the assignment happens.

Both dialogs use the name kbfrm: the main options form (Form3Main) and the warning form (WarningMessageForm). They sit in separate using scopes, so nothing clashes, but the shared name hides which dialog is which. I'll rename them optionsForm and warningForm. Their ShowDialog checks and early returns stay the same. I'm not changing the flow around the warning form, including when it appears relative to earlier work. That is outside a cleanup.

The edge cases are whether any removal changes what runs. Dropping the assignment from GetWorksharingCentralModelPath keeps the call, so the catch still sets the file as not workshared when it throws. Replacing viewElem with view could differ only if GetElement returned something other than the same element for a view's own Id, which I don't expect. The regex replace and the chain of Replace calls after it stay identical, including the lookup into projParamDict. So a placeholder missing from that dictionary still fails the same way as now. I'm not fixing that here, and I'll leave it alone instead of mixing a behaviour change into this work.

No other files need to change, because every edited name is local to the method. For verification, I'd run the command on a non-workshared model and on a workshared one. I'd check that views and sheets are still split the same way into viewDict and the sheet list, and that Globals.sheetSchedList holds the same instances. The generated file name should match for the same project parameters, and both dialogs should still cancel with Result.Cancelled. Equal outputs before and after are what the tests should lock in.